The channel storage file and the channel tree file are read and written with hard-coded numbers spread through this class. These are the 1926-byte record size, header version 123 for the storage file, and version 120 for the tree file. The same values describe the record layout that Channel2File reads and writes, so the two can silently drift apart when the format changes. I want these format values to come from a single place shared with the channel serializer. Then a layout or version bump only needs to be made once.

Today this class repeats the per-channel record size of 1926 in three places. It is used to seek to a record by index when overwriting one channel, to decide whether enough bytes remain to read another record in the load loop, and to compute the total length written into the storage header. The storage header is written with version 123, but the single-record update only checks version >= 121. The tree header is written with version 120 and accepted on read when version >= 120. Channel2File.Write and Read define what a record actually occupies, so the literal 1926 here is really a duplicate of knowledge owned by the serializer. If the record grows, the seek and loop arithmetic would break without any error.

I will take the values from Channel2File.Constans: StorageFileItemSize, StorageFileHeaderVer and ChannelTreeHeaderVer. The cast to int or uint suggests these are enum members, so each use needs an explicit cast. That cast also means `size * index` is still computed in int, as with the literal, before being widened to a long. I am not building the size from a reflected or computed record length, because the writer pads to a fixed size and a named constant matches that. The tree read check becomes `version >= ChannelTreeHeaderVer`, which keeps the current behaviour as long as that constant equals 120. The storage-side check against 121 is a separate minimum, so I leave it as it is. The tag magic numbers stay literal.

A test should write a list, reload it, and check that the channel count and contents match. It should update one channel by index and verify that its neighbours are untouched. It should also confirm that the header's length field equals 20 plus count times the item size. Someone still needs to confirm that the constants equal 1926, 123 and 120, so existing files keep loading.